When a caller prepares load tasks or preloaded resources before the battle background loads, that work is thrown away. The background load starts from empty collections every time. Anything queued or cached beforehand should carry through, and fresh collections should be made only when none exist.

Right now LoadBackground calls battleBackgroundController.Init() and then unconditionally assigns a new list to loadTaskList and a new dictionary to loadRescouceDictionary. The old comment claims Init is what causes loadRescouceDictionary to be generated, but the assignment right after it overwrites whatever is there anyway. So any tasks or resources a caller registered before starting this coroutine are dropped. The fix is to assign only when the field is null, using the null-coalescing assignment. I'll also update the comment to say the collections are inherited from the caller and created only when missing.

One risk is that reuse carries stale entries from a previous battle if nothing clears them. I still need to check where these fields are reset after loading completes. A test should cover both cases. When the fields are prefilled before LoadBackground runs, their contents should survive. When they are null, the load should still populate them.